The within-day subnetwork result map lacks several things a consumer needs. It does not expose the source run's identifier or its summary at the top level. It also names the native curve sampling data generically, with no clear flag saying native curves are present. The map payload should carry the run id, the run summary, an explicit native-curves indicator, and clearly named native sampling data. That way the front end can tell which run it shows and which result mode applies, without digging into the nested run object.

When the selected subnetwork's status is "current", the code builds a JsonObject called `map`. It holds `available`, the subnetwork id, a deep clone of the latest run, the origin start time, and the features filtered by the run's `linkOrdinals`. If the run has a `nativeCurves` descriptor, the code reads the saved input, registers it with `NativeGltmResults.Register`, and stores the result under `sampling`, along with centroid metadata. A consumer therefore has to go into `run` to find the id or summary. It has to infer native curves from whether `sampling` exists, and that key name is ambiguous.

I want to add `sourceRunId` (the run's `id`) and `summary` next to `run`. I will keep `run` for compatibility. Then I will rename `sampling` to `nativeSampling` and set `nativeCurves` to true. A missing summary is fine, because `?.DeepClone()` leaves it null. The id is dereferenced with `!`, so any run that reaches this point probably always has an id. That should be checked. Anything that reads `map["sampling"]` will break, so I need to search the client code and update it to `nativeSampling`. A test should check that the id and summary match the latest run, and that the native keys appear only when a descriptor exists.